Enemy tests that start story level 2 are about to break. The first level played each day will soon stop on the in-game ad popup and pause, so enemies would never move. These tests should enter level 2 as a player does, running and unpaused. They should also stop keeping their own copy of the level-start steps, which drifts from the other test classes.

Today this test class's StartLevel boots to the main menu and sets gameguidestep to 6. It clears GameGuideManager.isGuiding by hand, sets story mode and level 2, loads Shooting2D and runs the loop for a second. It never sets gameType or BossId, and it never touches playDailyAD. Once LevelManager opens the daily ad when play begins, a fresh boot still has playDailyAD set. The level would sit in S_Pause with the popup up, and every enemy test would watch a frozen scene. The boss, result and main-game tests have the same setup, each a little different, so I am moving one version into GameRun. It clears playDailyAD and fills BossId and gameType from the level's StMap, like the configure panel does, and this class just calls it with level 2.

The manual isGuiding reset can go, because LevelManager now clears it when a level starts. Random.InitState(5) stays after the load so enemy behaviour stays seeded. Level 2 now also gets its real gameType and BossId. That should match how players reach it, but I probably need to check that enemies still stand from x 30 on. A test should show that the level is in S_Play after start, with no popup, and that enemies still come on.